The StavMRN client always calls the customs office's public service address, which is fixed in code. Users need to point the client at a different service, such as one on their own machine, from the client config file without rebuilding. Without the setting, behaviour should stay as today.

Today the code that builds the SOAP 1.2 custom binding creates its EndpointAddress from a hard-coded literal. The ChannelFactory for StavMRNWebServiceSoapChannel is then built on that address, so there is no way to redirect the client. I will read the address from the StavMRNWebServiceURL key in appSettings through ConfigurationManager, and keep the existing literal as the fallback with a null-coalesce. Existing installs without the key then keep working. I prefer a plain appSettings key to a full system.serviceModel client section because the binding is assembled in code anyway.

Only a missing key falls back; an empty value would still reach EndpointAddress and fail. The binding keeps the HTTPS transport element, so the configured address probably has to be https too. The proxy branch is untouched. A test should check that a configured URL becomes the factory's endpoint, and that the default is used when the key is absent.